CalIqExternalOutputs is hard to read because several local names say the wrong thing. The variable that holds the result of the instrument error check is called `status`, so `status != true` reads like "not OK" when it really means "no errors queued". The numeric SCPI replies for the gain queries are stored in `errMsg`, which suggests an error text. The log buffer has a vague temporary name, and the measurement arguments carry casts that add noise. Please make the method read plainly, with names that match what each value holds, and change no calibration behaviour.

CalIqExternalOutputs calls MxgCalUtils.checkInstErrors twice. Once is at the start, where a clear queue sets retVal to true. Once is at the end, where queued errors force retVal to false. Both results go into a local called `status`. The comments next to those checks explain that checkInstErrors returns true when errors are queued, and those comments are needed only because the name hides the meaning. `if (status != true)` reads as "if the status is bad", which is the opposite of what it does. I'm renaming it `errorFound` so that `errorFound != true` and `errorFound != false` read correctly without the reader leaning on the comment. I'm keeping the comparisons exactly as they are. Simplifying them to `!errorFound` would be tidy, but the goal here is a rename that cannot alter logic.

The second name is `errMsg`. It holds the reply to `DIAG:BBG:CAL:GAIN? I` and later `DIAG:BBG:CAL:GAIN? RMSG`. Each reply is parsed with Convert.ToDouble under the invariant culture into iqAttenCalSetting and IqScpiRmsGainSetting. Nothing in the method treats it as an error message, so `response` is the honest name. `tempLogMsg` is only ever assigned a string and passed straight to LoggingUtils.WriteTextBasedOnVerbosity, so `logMessage` describes it better. I'm leaving the log strings themselves untouched, including the "Course" spelling in the coarse-mode banner, because the output text shouldn't shift under a naming change.

The other clutter is the `(Meas)` cast on the measurement objects passed to each MinimizeOffsetIteration constructor. That covers the gain iteration, the I and Q CM offset iterations, the I-bar and Q-bar iterations, and the two polarity difference iterations. The same objects are used elsewhere without a cast, for example iqExtIAbusMeasObj.MakeMeas(). That probably means they are already declared as Meas or as a subtype, so the cast is an implicit upcast written out. I still need to confirm the declared types of iqExtIAbusMeasObj, iqExtQAbusMeasObj, iqExtIBarAbusMeasObj and iqExtQBarAbusMeasObj. I also need to check whether MinimizeOffsetIteration has more than one constructor. If there is an overload that takes the more derived type, dropping the cast would silently bind a different constructor, and that would be a real behaviour change. If there is a single constructor taking Meas, the cast adds nothing.

I considered a broader cleanup of this method. Unused locals are a possibility, the prose comments could be rewritten, and the repeated "build message then log it" pairs could be collapsed into single calls. I'm holding back from that. Each of those edits widens the review surface on calibration code, where a mistake shows up as a wrong cal constant rather than a crash. Keeping to renames and redundant casts means the compiled logic should be the same.

All three renamed variables are locals of this one method, so nothing outside it needs to change. The compiler will flag any use I miss. I'll still scan the hunks of the method I'm not touching for stray references to the old names inside string building, so the rename is complete rather than partial.

A test, if one exists or gets added around a mocked DUT, should pin down the pass/fail gating. If checkInstErrors reports errors at the start, the run does not begin passing. If it reports errors at the end, the result becomes false. A clean queue on both checks leaves the result driven by the iteration routines. The test should also cover the gain query replies being parsed with a '.' decimal separator regardless of the current culture. The coarse and fine CM arrays should still land in index 0 and index 1 respectively. Identical log output before and after would be a cheap extra check.